In the harness wiring diagram selection filter, the "Cables" and "Shields" categories refer to object ids that harness documents never use. Harness cables and shields therefore probably fall into "Other" instead of their own categories. They should be sorted correctly so that users can filter them.

Right now SchHarnessWiringDiagramSelectionFilter registers "Cables" against TObjectId.eSchCable and "Shields" against TObjectId.eShield. Several of the other categories in this filter use the harness-specific ids, such as eHarnessTwist, eHarnessWireBreak and eHarnessSplice. Cables and shields in a harness wiring diagram probably carry eHarnessCable and eHarnessShield. The harness cable lookup elsewhere filters on eCable to get SchDataHarnessCable objects. So these two categories likely match nothing, and the objects land in "Other". The fix is to point each category at the harness id. I could instead register both the schematic id and the harness id, since RegisterSelectionObject takes several ids. But the schematic ids should not show up on this document type, and adding them would only hide the mistake.

The same kind of wrong or outdated enum names appear in other places: the library filter's round rectangle, layout coverings, implementations, comment threads, harness entries, elliptical arcs, associated objects and pie hit-testing. I correct each of those to the current TObjectId member. A test should put a harness cable and a harness shield in a wiring diagram and check that each is counted under "Cables" and "Shields", not "Other".